The nested types in Module1 have single-letter names: a static class `b` that holds the startup progress state and language-support types, and structs `c`, `k`, `l`, `n`, `o` and `v` that act as GCHandle holders. Callers outside the module, such as test and example code, have to write things like `Module1.k*`, which tells the reader nothing. These types should have descriptive names so the call sites explain themselves.

Right now `b` wraps `Progress.State` and `LanguageSupport`. Those are used for the startup state fields (vtablesState, nativeState, perProcessState, perAppDomainState), for the Reset* methods, and for the pInitValue parameters of dn, Initialize, Cleanup, InitializeDefaultAppDomain and RegisterUnloadEvents. The empty structs only work as typed pointer targets for casts to int*, and a comment has to explain what each letter means: c is the stage message, k is the main form, l is the reload arguments, n is the parent window, o is the logger and v is the data. I'll rename them to Startup, MessageHolder, FormHolder, ArgsHolder, ParentWindowHolder, LogHolder and DataHolder, based on that comment. Once the names say this, the letter key in the comment is no longer needed, so I'll cut it down to the note about (int*) casts. A plain rename keeps the layout and semantics the same: the structs stay empty, and every pointer cast and offset stays where it is.

Every reference has to move with the rename. That covers the field declarations and Reset* methods, the `(c*)pInitValue` casts in the SetStringHandle calls, and the `Module1.k*` casts in the test and example files passed to GetMainForm and FreeFormHandle. The other holder types probably have references elsewhere in the project, and I still need to check those. A successful build is the main check. The existing UI tests that reach the main form through FormHolder should keep passing unchanged.